The getter that builds the human-readable description of a property's allowed values ("a whole number", "a number from X to Y", "a positive number") keeps its result in a variable named `temp`. The name should say what the value holds, so the code is easier to follow while other cleanup in the area goes on.

`ValidValuesText` starts with "a whole number" or "a number" depending on `IsIntegral`. When `IsFixedRange` is set, it appends a range using `FixedMin` and `FixedMax` formatted with the invariant culture. Otherwise, when `IsPositive` is set, it swaps the leading "a " for "a positive " by taking `Substring(2)`. The logic is fine. Only the local name `temp` hides that this is the text being built, so I'm renaming it to `text` and leaving the behaviour as it is.

I'm not moving the string building into a StringBuilder or another helper. The method is short, and a rename keeps the change purely cosmetic. The `Substring(2)` trick depends on both base strings starting with "a ", and the rename doesn't touch that. A test should confirm the outputs stay the same: integral vs. non-integral, fixed range with invariant-culture numbers, and the positive case giving "a positive whole number" or "a positive number". The other files in this cleanup probably need similar naming passes, and I should check those separately.